The helpers in the sale feature that delete a sale's stored items are named as though they remove report items. They actually work on sale items: they are used when a sale is deleted, when a failed sale is deleted by id, and when a sale's items are replaced on save. The misleading name makes the code harder to read and invites mistakes. Please give them names that match what they do, with no change in behaviour.

There are two private static overloads, both called RemoveAllReportItemsForSale. One takes a SQLiteConnection and a Domain.Sale; the other takes a connection and a Guid saleId. Each checks that the connection is not null and then deletes the item entities belonging to the sale. They are called in three places. The delete path runs them in the same transaction as connection.Delete of the Sale entity. The failed-sale removal path runs them by id after deleting the sale by id. The save path runs them just before connection.InsertAll of saleEntity.Items, so items dropped from the domain sale do not survive. None of these call sites has anything to do with reports, so the name is a leftover that misdescribes the code.

I will rename both overloads to RemoveAllSaleItemsForSale and update all three call sites. I will keep them as two overloads rather than giving the Guid version its own name. The call sites already pick the right one by argument type, and the same name makes clear they do the same job. The bodies, the null checks and the transaction scoping all stay exactly as they are.

The methods are private, so the rename stays inside this file. Every call site needs to be updated so the code still compiles, and I should search for any leftover reference to the old name. No new test is needed because behaviour does not change. The existing tests for deleting, removing failed sales and re-saving items should still show that items are removed and reinserted as before.